In the multiwell simulator, setting Discard stops chunk generation for good. Even after Discard is cleared, no more chunks arrive until Start or Resume is called again. Clearing Discard should be enough for chunks to flow again.

OnTimerElapsed returns early when Discard is set. AutoReset is off, so the only re-arm is the timer.Enabled = true at the end of the handler. The early return skips it, and the timer stays disabled. The existing comment even says that Discard stops generation until Start or Resume. So once Discard is cleared, nothing ticks again. My fix is to set timer.Enabled = true inside the Discard branch before returning, so the timer keeps ticking and simply makes no chunk while discarding.

I don't want to turn AutoReset on, because the handler adjusts Interval each tick to keep about one chunk per 100 ms. While discarding, Interval keeps whatever value the last real tick set, and that is fine. The comment at the end of the handler needs updating to mention the discard re-arm. A test should set Discard, let some time pass, clear it, and check that chunks resume without calling Start or Resume.